The player console can click HUD buttons and respects the tutorial's input lock, so while the tutorial points at SOCIAL a click on SHOP does nothing. Sliders have no such console command. A test or script therefore cannot drag a HUD slider, such as the soft-currency slider in the top bar, to a value, and cannot check that the tutorial lock blocks drags as it blocks presses. I want a console command that moves a slider to a given value the way a real pointer drag would. While the pointer cannot reach the slider, it should fail with a clear message and leave the value alone.

Today the console test only exercises clicks. While the tutorial locks input to the HUD button, `click` on the SHOP button returns something without "clicked", and the shop form stays hidden. Once SOCIAL is pressed, the module unlocks and the social menu is exited, SHOP opens the shop. Nothing covers sliders. The soft-currency slider under TopBar/btn_sc/sld_owned is just as covered by the tutorial overlay as the buttons, so a console that could set it directly would bypass the lock.

I want a `slide <path> <value>` command that behaves like `click`. It should first check that a raycast from the pointer actually hits the slider. If it does not, it should refuse with "'<path>' is not reached by the pointer (no raycast hit on it)" and leave the value untouched. If it does, it should set the value and report something starting with "slid". I am not writing `slider.value` directly from the command, because that would make the lock meaningless to scripts. Routing the command through the same reachability check that `click` uses probably means sharing or extracting that logic in the console class, which still needs a look. The value argument is probably normalized to 0..1 and would need parsing and clamping, but that also needs a look at how the command handler is written.

The test I am extending pins both states. While locked, I read the slider's current value and ask to slide to 0.5. The test asserts the exact refusal message and that the value is unchanged. After the unlock, and with the shop open, the same command must start with "slid". I locate the slider through `PlayerConsole.FindByPath` and a new path constant. The test comment is updated so the locked and unlocked cases cover the slider too.